The scene hierarchy dump is cluttered with objects that exist only to hold sounds, and the list of shared sounds is growing with the page flip and info card slide effects. Idle sound-holder objects, and containers holding nothing but them, should drop out of the dump. Everything that carries real state, or has meaningful children, should still appear in the same tree order.

Right now `Describe` writes each active object's indented name, its rounded position and the non-empty output of `Scenes.Describe` for each component straight into `sb`. Then it recurses into every active child. Nothing is ever dropped, so every sound holder shows up as a bare line. The decision to drop an object depends on its descendants, so I can't make it before recursing. Instead I'll build the object's own line in a local builder and collect the children's output in a second builder, then decide at the end. An object counts as quiet when every component is either a `Transform` or an `AudioSource` whose description is null, which probably means it isn't playing. An empty string from `Scenes.Describe` doesn't count as quiet.

The object is written, followed by its children, if it isn't quiet, or if some child produced output, or if it is a leaf with no `AudioSource`. That keeps empty marker objects visible. One edge case: a quiet parent whose children are all inactive or all suppressed disappears, because its `childCount` is above zero. Tests should check that a leaf with an idle `AudioSource` is omitted and that one with a non-null state is shown. They should also check that a container of only idle sound holders vanishes, that a plain empty leaf stays, and that indentation and order hold.